The saisie-level enumeration is being reworked so that "no detail level" becomes the default instead of an undefined value. The purchase-plan form still compares its list manager's saisie level against the old Total member. Its total-level behaviour must keep working with the new meaning: cancelling an edit when the form is activated, remembering grid focus on save, and putting the cursor back in the first cell.

Today the form checks `_Gestionliste.NiveauSaisie == ElementDeSaisie.Total` in four places. On activation, when it is the active form, it cancels the pending edit in `bListDonneeT` and sets `Selected` to 7. In `_Sauvegarde` it stores whether `bListDonneeT` has focus. In two `finally` blocks, after re-enabling `ActiveMove`, it focuses the grid and calls `EditPremiereCase`. The enumeration is being reshaped elsewhere. The list manager's `NiveauSaisie` and `NiveauDetail` and the `BrowseRetract` default now start at `Aucun` instead of `IndefinitSaisie`, and the replication code uses `PointDeVente` and `Taille` where it used `NInterneLieu` and `NInterneTaille`. In that scheme, entering at total level probably means no detail element is selected at all, so the test has to become `== ElementDeSaisie.Aucun`.

I keep an equality test rather than a bitwise mask test. A total-level entry is the absence of any flag, and `& Aucun` would always be zero. All four comparisons need the same update so they stay consistent. A test should check that a plan whose saisie level is `Aucun` gets the cancel, focus and first-cell behaviour, and that a plan with a detail level such as `Taille` does not. Other uses of the old member names elsewhere in the project still need a look.